The trend board's time line does not show its time texts properly. It should show the record's elapsed time in minutes and seconds, for example "00:05". After the user switches to absolute time with TR_ABSTIME, it should show the time of day in the locale's long time pattern. When the mode is toggled, the texts drawn before are left over from the other mode. Users reading trends against the recording or against the wall clock get confusing or missing labels. The behaviour needs to be fixed and covered by a test.

Today the time line filler is added with TimeLine | ValuesMandatory | ValuesAlignCenter, but TimeText is its own bit, 0x00000008. So a time line of values probably never asks for its texts. I am making TimeText equal to ValuesMandatory so that the flag the time line already carries means "draw the time texts". That seems better than adding TimeText at every call site. The time line also gets a FillerBackground placed before the FillerTimeLine, so that the texts have a background to be drawn on. NonPrintable now includes Whole, so the time lines are drawn with their whole area on screen and are still left out of prints. I need to check any code that tests these bits separately, because the values now overlap.

Toggling AbsoluteTimeMode called UpdateTrendDashboards and then UpdateSelectors. The cached time point draw data kept the texts from the old mode. When a trend window exists, I clear the dashboard Pars' time point draw data list and rebuild the board. If there is no window, the old UpdateTrendDashboards path stays.

The test opens the changing sines record, adds a SPECTRA trend, and calculates. It then asks the board for the time data over the time line's filler draw limits and checks that "00:05" is among the texts. After TR_ABSTIME it checks for 0:00:05 formatted with the long time pattern, with " tt" stripped. A finally block toggles the mode back so later tests are not affected. The edge case here is the locale's AM/PM designator, which the absolute mode probably leaves out.